The PDF output code looks up FO and extension properties through several overlapping constant sets. Some lookups use the general property constants. Others use prefixed PDF/A and PDF/UA variants, a separate design-centre title constant, or user-agent names. The same logical property, such as update-creation-date or a title, can be spelled differently depending on where it is read. We want every property read in the PDF writer to go through one consistent identifier set, as the renderer and formatting objects now do. Output must not change: viewer preferences, bookmarks, attachments and XMP date handling should behave exactly as today.

Today the PDF destination reads its properties through a patchwork of identifiers. The document language uses Constants.PR_X_XML_LANG. Each viewer preference has its own Constants.PR_FO_VIEWER_PREFERENCES_* name. Bookmarks mix PR_X_INTERNAL_DESTINATION and PR_X_STARTING_STATE with plain PR_COLOR, PR_FONT_WEIGHT and PR_FONT_STYLE. The PDF/A node uses PR_FO_PDFA_update_*, while the PDF/UA node uses PR_FO_PDFAUA_update_* for what is conceptually the same setting. The attachment display name even reaches into DesignCentre.PR_FO_PDFA_dc_title. The rest of the project is moving to a single Ids class: the renderer's fallback font dummy, the info-block metadata and the block's whitespace and widows lookups all switch to it. This file has to follow, or it will keep depending on constant sets that are on their way out.

The change is mechanical in intent. Every get and GetHasPropertyNotInherited call keeps its exact shape, and only the identifier argument moves to the Ids equivalent. The surrounding logic stays untouched. Only the exact string "true" enables a viewer-preference flag, and only "none" writes PrintScaling. A bookmark opens only for "show". "bold" and "italic" are honoured only when set directly on the bookmark. update-producer must be set on the node and equal "true". An explicit "false" suppresses the creation or modification date update. I deliberately do not tidy these comparisons or the empty-if branches in the PDF/UA block. This step should be a pure identifier swap, so any behaviour difference points straight at a wrong mapping.

The main judgement call is where several old constants collapse into one. The PDF/A and PDF/UA update-creation-date constants both become XMP_UPDATE_CREATION_DATE, and the two modification-date constants both become XMP_UPDATE_MODIFICATION_DATE. The attachment title becomes TITLE, which the info block now also uses for the document title. Because every read is scoped to a specific node (pdfa_node, pdfua_node, fonode, doc), sharing an id is fine as long as the attribute-name-to-id mapping resolves the attributes on ibex:pdfa, ibex:pdfua and ibex:attach to these same ids. I still need to check that mapping in the property registry. If the PDF/UA attribute were registered under a different name, the suppression would silently stop working.

Other identifiers need the same scrutiny. HIDE_WINDOW_UI must correspond to the old hide_windowui spelling. XMP_UPDATE_PRODUCER must map to update-producer. SRC, MIME_TYPE, DESCRIPTION and ID must behave as their PR_ counterparts did. COLOR, FONT_WEIGHT and FONT_STYLE on bookmarks should be the ordinary FO properties, so inheritance semantics under GetHasPropertyNotInherited stay as before. The attachment loop's `continue` on a missing src and the description fallback to "" also depend only on the has-property check resolving correctly.

Once this file and its siblings stop referencing Constants.PR_*, DesignCentre and the prefixed PDFA/PDFAUA names, those definitions may become dead. I'd remove them only after a project-wide search confirms nothing else reads them. Removing them is a separate cleanup, not part of this step.

Tests should pin the observable output. For viewer preferences, "true" should produce each flag while "True" does not, and print-scaling "none" should be written while other values are not. A bookmark with directly set colour, bold and italic should differ from one where these are inherited, and starting-state "show" should give an open outline. For attachments, a missing src should be skipped with the logged error. A mime type should appear as Subtype, dc-title should override the file name, and an absent description should become empty. The XMP creation and modification dates should be suppressed by "false" on both the PDF/A and the PDF/UA node, and updated otherwise.